The Android app does not handle Firebase Cloud Messaging yet. A new push token is never recorded, so the server cannot address the device. An incoming push message never turns into a tappable local notification. Real server pushes therefore do nothing on the phone. The tests also fake both paths, so this gap goes unnoticed.

The app already knows how to show a local notification. It does this through ILocalPushNotice.PushNotice with a RemoteNotificationType, a title and a body. MainActivity's NotificationTypeExtra then decides which page a tap opens. RootPage registers whatever IPushToken holds with the server. Nothing connects Firebase to these pieces, so the tests call PushNotice directly and assign a made-up token.

I'm adding a FirebaseMessagingService subclass. Its OnNewToken stores the token in IPushToken. Its OnMessageReceived reads the type from the message data under NotificationTypeExtra and passes the notification's title and body to PushNotice. Title and body are read null-safely because a data-only message has no notification part.

In this test helper I add Phone.Push, which builds a RemoteMessage with that data key and hands it to FirebaseMessagingService.ReceiveMessage. That way the tests go through the real service instead of around it. The message and terms tests switch over to Phone.Push. The token test should assert that FirebaseMessagingService.Token is non-empty and that this same value reaches the server, rather than a made-up one.